The collection book in the lobby cannot be used yet. Its tabs, the monster and skin lists, a monster's own page with its star views and arrow browsing, the one-time gem reward for each unlocked monster or trainer skin, and turning a spare monster into soul stones either do nothing or have no handlers behind their buttons. The book should respond like the other lobby panels: switch views with the usual click sound, pay each book reward once and only for owned entries, and convert spares only when one exists, keeping the saved data right.

The lobby class already keeps the book's view state in fields such as State_UI_BOOK, State_UI_BOOK_1_MIDDLE, State_UI_BOOK_2_MIDDLE, State_UI_INFOR, Selected_Mergemon_Book_Index and Selected_Mergemon_Book_Index_Star, and SetUI redraws from them. What is missing is the set of small public handlers that the buttons call to change those fields. The neighbouring handlers all follow one shape: set a state field, call SetUI, play EffectManager_Click.instance.AudioPlay_Click(0). The skin panel is getting its own tab handlers built the same way in other parts of the class, so I follow that shape rather than inventing a shared dispatcher keyed by panel; one method per button is what the scene wiring expects.

Opening a monster's page sets the selected index, resets the star to the first one, and switches State_UI_BOOK to 2, the page tab. The left and right arrows only step the index by one and redraw, without a click sound. They leave the chosen star as it is, and they do no range check, so whether SetUI or the arrow buttons keep the index inside the monster table still needs a look before I rely on it.

The book rewards are the part with real data at stake. DataBaseScript now exposes Get_Gem_Book_Reward, backed by BOOK_REWARD_GEM, meant once per monster and skin. A monster pays only when MergeMon_Bool is set for it and MergeMon_Book_Reward is not; a skin checks Trainer_Bool and Trainer_Book_Reward the same way. I set the claimed flag before granting, then call GetGem, redraw and show SystemMessage_Gem. Whether GetGem saves the claimed flag along with the gems needs checking; if it does not, a restart could let the reward be paid again.

The soul conversion works on the monster currently open in the book. It refuses when MergeMon_Have for that index is zero, otherwise takes one away, adds the rarity-based amount from Get_Soul_By_Rare on the monster's MM_RARE to SOULSTONE, and calls PlayerData_Save explicitly, since both counters change and must stay in step. It redraws and shows SystemMessage_Soulstone with the amount gained.

Tests should pin down that each book reward pays exactly once, that it does not pay for a monster or skin not yet unlocked, that the gem amount matches Get_Gem_Book_Reward, that the conversion stops at zero spares and never goes negative, that the soul stones gained follow the monster's rarity, and that opening a page always starts at the first star while the tab handlers land on the state values they are given.